With the project moving from the SelnoDor namespace to LogiSal, the print-employee form's prompt for choosing the paper type (blank, Gak MSV form, or Pien form) should still open the standard Visual Basic input box. It must keep its current text, title and default answer, so printing keeps working after the rename.

Right now the print routine in frm_PrintWerknemer calls a bare InputBox with the paper-choice prompt, title "LogiSal" and default "1". Across the project, imports are switching from SelnoDor to LogiSal. Once the LogiSal namespace is in scope, a bare InputBox probably no longer binds cleanly to the Visual Basic runtime function. It could become ambiguous or pick up a LogiSal member of the same name. That still needs a look, but either way an unqualified call is fragile. I'll qualify it as Interaction.InputBox, the same form the other InputBox calls in frm_WerkNemer and Frm6PrLA are getting. Spelling out Microsoft.VisualBasic.Interaction in full would also work. The shorter form is enough as long as Microsoft.VisualBasic stays a project-level import, and it keeps the call sites consistent.

The behaviour must stay the same. Cancel still returns an empty string, which matches no case, as the existing comment says. Answers "1", "2" and "3" still pick the layouts. A test should confirm the project builds, the dialog opens with default "1", and Cancel or an invalid answer adds no content.